When a procedure is picked in the extension procedure search, the code box is filled through a needless conversion of the item's code, which is already text. The wanted outcome is plain, tidy code that fills the code and description boxes exactly as before.

In the activity's setup, the `SelectItem` handler on `buscaPorProcedimentoTabela` writes `item.ValueId.ToString()` into `_textCodigo` and `item.Value` into `_textDescription`. The search widget builds each `SelectViewModel` with the table code in `ValueId` and the description in `Value`. Because `ValueId` can go straight into `EditText.Text`, it is already a string, so `ToString()` does nothing useful. It also misleads readers, as the comment's "as text" suggests that a conversion happens. I'll assign `item.ValueId` directly and cut "as text" from the comment. This fits the wider tidy-up of redundant code and unclear names.

There is one small edge case. If a `ValueId` were ever null, the old call would throw, while a direct assignment probably just leaves the box empty. I don't expect null codes from the table, but this behaviour is slightly more forgiving. A test only needs to check that picking an item fills the code box with its `ValueId` and the description box with its `Value`.